Loading a folder of image slices goes wrong in several ways. Slices named "2.png" and "10.png" stack in the wrong order unless the numbers are zero-padded. Files with upper-case extensions such as ".JPG" are ignored, PNG slices are not picked up, and a stray non-image file can stop the load. Turning gradient opacity off leaves it on. Reported dimensions come out in voxel counts rather than physical units, and a fresh volume does not load with a sensible slice skip. Folders exported by ordinary tools should simply load, in number order, at true scale.

Loading starts with GetImageFiles, which filters the folder with case-sensitive EndsWith checks on ".jpg", ".bmp", ".tif", ".tiff" and ".jpeg". So ".JPG" is dropped, and ".png" is dropped too, even though GetReader can build a PNG reader. GetReader itself does not use that filtered list. It takes the first entry of Directory.GetFiles and compares its raw Extension. A leading text file or an upper-case extension leaves the reader null, and the load is skipped without any message. I want both places to use the same filtered list. I'll match extensions in lower case and add ".png" to the list. GetReader will take its first file from GetImageFiles and lower-case the extension before choosing a reader.

Ordering is the bigger problem. GetVtkStringArray sorts with plain ordinal string order, so "s10" comes before "s2". The renderer that writes the processed slices does the same with OrderBy(q => q). I could ask users to zero-pad their names, but that is exactly what ordinary exports don't do. I'll sort on a key instead: every run of digits in the name, left-padded with zeros to 10 characters. That keeps ordinary string comparison but makes numbers compare by value. In GetVtkStringArray this goes into Array.Sort with a key array beside fileList, so only the order of the real paths changes. The renderer gets the same key in its OrderBy, and the two stay consistent. A run of more than 10 digits is not padded, but names like that are unlikely for slices. The existing OrderBy before the Array.Sort becomes redundant but does no harm.

The gradient opacity toggle is plainly wrong. The true branch calls SetDisableGradientOpacity(0) to turn it on. The false branch calls DisableGradientOpacityOff, which also means "not disabled", so switching off has no effect. I'll call SetDisableGradientOpacity(1) there, so both branches use the same setter.

When the image is set up, the reader's physical spacing is copied into realXY and realZ, and then SetSpacing(1, 1, 1) throws it away. The rendered bounds, and therefore DimensionsMM, end up in voxel counts. I'll keep the spacing as (realXY, realXY, realZ) so the bounds come out in the physical units held in RealX, RealY and RealZ. Anything downstream that quietly assumed unit spacing still needs a look, for example slice positions or cropping that work in voxel indices.

_ZSkip starts at 0 on a new Volume. Since it feeds the skip used when building the file list, a freshly made volume that never read its settings probably ends up with no usable step. Whether that skips every slice or misbehaves in the step arithmetic still needs checking. A default of 1, meaning every slice, is the sensible starting point.

For tests, the renderer needs one that writes "s2.png" and "s10.png" with different widths and checks that the first output slice has the width of s2. The volume needs a load of a folder that mixes "s2.png" with "s10.PNG" and a settings file, using a fresh Volume with its default ZSkip. The test should assert the processed output's dimensions, so that both slices load in number order and the upper-case PNG is counted. A check on the gradient toggle and on the physical bounds would also be worth adding.